The loop that sends live news items to campaign subscribers is hard to follow because of its variable names. The outer variable called `item` actually holds a campaign id, while the inner `data1` is the news item. Elsewhere in the same class, a string holding the gateway's error response is named as if it were a reader, and there are throwaway temporaries for a message length and a web response. I want these parts to read clearly, so the next person reviewing the billing and recording logic doesn't misread which value is which. Behaviour must not change at all.

The live-campaign method builds a list of campaign ids from app settings and iterates them with a loop variable named `item`. For each one it fetches subscribers with `FindUsersByCampaign`, then iterates `data` with a variable named `data1`. Inside, it builds an `OutboundObject` whose `ClientId` comes from the campaign id and whose `Message` comes from `data1.NewsItem`. The sender id comes from `FindCampaign(item)`. When `totalCount > 10`, it saves an `ApbContent` from `data1`'s `NewsItem`, `Method` and `NewsId`. The logic is fine, but "item" for a campaign and "data1" for a news entry invite someone to pass the wrong thing to `FindCampaign` or `ClientId`.

I'll rename the outer variable to `campaign` and the inner one to `item`, since each element of `data` really is a news item. I considered `newsItem` for the inner name, but that would give `newsItem.NewsItem`, which reads worse. `item` with `item.NewsItem`, `item.Method` and `item.NewsId` is clear enough once the outer loop says `campaign`. I need to rename every use consistently in the user list lookup, `ClientId`, `SenderId`, `Message` and the `AddContent` call. A missed reference would still compile wherever the old name is still in scope, so that is the risk to check carefully. After the rename, the old name `item` is still in scope inside the inner loop, so a missed spot there would bind to the news item rather than to the campaign.

In the WebException handler, `responseReader` is a string. It starts as `e.Message` and is overwritten by the response body when `e.Response` is not null. I'll call it `responseText`. The fallback to the exception message and the Elmah `Raise` format string stay exactly as they are.

Two small temporaries go away. In the message trimming code, `number` only holds `message.Length` for a single comparison, so I'll compare `message.Length > 160` directly. The length is read after the capitalisation line, just as `number` was, so the result is identical. Messages over 160 characters are still cut to 156 and get " ..." appended. In the request helper, `res` is assigned and returned immediately, so I'll return the cast `GetResponse()` result directly. The exception behaviour on non-success codes and the caller's ownership of the response are unchanged.

Since this is meant to be behaviour-neutral, the existing tests, if any, should pass untouched. If I add any, the most useful would pin down the trimming boundary: a 160-character message comes out unchanged, and a 161-character one comes out as 156 characters plus " ...". For the campaign loop, a test with two campaigns and two news items should check that each outbound object's `ClientId` and `SenderId` match the campaign and that `Message` matches the news item. That is exactly the pairing the renames are meant to make obvious.